The contract card tests carry a separate test that only proves a new contract gets the user's authority and can then be opened from the list. It repeats almost all the setup of the room test, which already makes a contract through the list and then edits it. Fold the authority check into the room test: assert the stored contract has the granted authority, and assert that editing it from the list shows no message boxes. Keep the list and card helpers private to this class, since nothing outside uses them, and bring the class summary in line.

Right now the class has two tests that do nearly the same thing. The room test starts ContractsData, grants "Contracts", stores a Sunset fixture, and then adjusts the room capacities. It creates a contract from the list's newItem and reads it back with GetContractsOfHotels. It checks the contract's room type, refreshes the list, reopens the contract through editItem, removes the room, and checks that the room is gone. The authority test also starts ContractsData, grants "Contracts", and stores a Sunset. It creates a contract from the list, refreshes, and opens it through editItem. It asserts that no dialogs were shown and that the card opened, and last it compares the stored contract's Authority with the authority that Grant returned.

The room test already passes through every step the authority test uses. What it lacks is two checks. It drops the int that TestSession.Grant returns, and it ignores the list of message boxes that FromList returns when the edit card opens. I plan to keep the authority in a local variable. Right after the contract is read back, I assert that contract.Authority equals it, with a short comment explaining that this authority is the reason the list lets the contract be edited. I also wrap the edit-through-list call in Assert.Empty. If the authority were wrong, the list would probably show a message box instead of opening the card, so an empty result is the check the old test had. The old `opened` flag is no longer needed. If the card never opened, the lambda would not run, and the room-removal assertion at the end would fail because the room would still be there.

Another option is to keep the authority test and pull the shared setup into a helper. But the two tests would still create and store the same contract twice, and the room test already goes through the edit path. One test that covers the whole lifecycle reads better. It also matches the class summary, which I am rewording so the authority point sits in parentheses inside the room sentence instead of standing as its own claim.

One thing changes in the order of checks. The old test checked Authority after the list was disposed. Now I check it as soon as the contract is read back, before any edit. That should be fine, because the edit only removes a room and saves, and authority belongs to contract creation. I am moving the check earlier on purpose, so it tests the value that creation sets.

FromList and FillNew are marked internal. I believe they were opened up only for reuse, and I need to confirm no other test class calls them. If nothing does, I make them private static again, which leaves the class's surface smaller. If the check finds callers, the access stays as it is.

After the change, the single test pins down these points. A contract saved from the card stores the room with capacities 3, 2, 4, 1 and BuySale 0. It carries the authority the user was granted. The list opens it for editing without any message box. And removing the room from that card clears it from storage. The stay-end-before-beginning test and the plain storage test stay as they are.